The radio-button choice control clears its old option buttons with its own copy of the same loop that other WinForms controls use, through a helper only their shared base class can reach. I want a single shared way to dispose a parent's child controls that any control can use, so the copies stop drifting apart.

When "Choices" changes, or when everything is refreshed, this control snapshots _options.Controls into a list and disposes each child before adding new RadioButtons. The snapshot matters because disposing a child removes it from the collection, so looping over the live collection would skip items. A base class already holds the same logic as a private protected DisposeChildControls, used by the layout and tab controls, but this control can't call it, so it repeats the loop and keeps its own System.Linq import.

I'd rather move the helper to the internal static Utility class than widen the base-class member, because this control probably doesn't derive from that base and shouldn't have to. Then the base loses the method and its Linq import, the layout and tab controls switch to Utility.DisposeChildControls, and this file drops Linq. A test should pin down that after Choices changes, the old RadioButtons are disposed and _options holds exactly one option per new choice.